The settings-include parser stores the module name taken from an "include" line in a local variable called contentLicence. Nothing about licences is involved, so the name misleads anyone reading or debugging that path. The variable should be renamed to describe what it holds, the included module name, and parsing behaviour should stay exactly as it is.

This branch strips KtsPattern from the front of the content line. It then checks whether what is left is wrapped in single or double quotes. If it is, it trims those quote characters, registers the name with m_IncludeList.AddPluginByName, and returns the list. The comment's example turns "include 'unityLibrary'" into unityLibrary. The value is always a module or plugin name, never a licence, so contentLicence only confuses readers. I'll call it includedName, which matches the example and the AddPluginByName call.

This is a pure rename inside one method. The Substring bounds, the StartsWith/EndsWith checks, and the Trim calls stay the same. So does the existing comment's point that Trim removes every leading and trailing quote rather than one pair; I am not changing that behaviour here. The variable is local, so no other code depends on it. The same cleanup is going on in other files, with names like k_AndroidtKey and indivisualArchitectures. Existing parser tests should pass unchanged. If coverage is thin, one test with single quotes and one with double quotes, each yielding unityLibrary, would pin the behaviour down.